Several hook events on animEventsManager (setAttackFalse, UpdateCommonWeaponColliders, doStaminaDrain, setHitDirection, SetBlockRange, SetComboTransition, and their Prefix variants) only build if the compiler can resolve those methods on the wrapper type. When it can't, the whole hooks file fails to compile, and mods lose access to every hook in it, not just the broken ones. The hook events should keep their current names and behaviour, so subscribing still adds a postfix or prefix and unsubscribing still removes it. They should build without compile-time resolution and find their target method by name when the game runs.

Every hook event in this class has an add accessor that calls RedLoader.Utils.HookManager.AddPostfix or AddPrefix, and a remove accessor that calls HookManager.Remove. Both pass the MethodInfo returned by HarmonyLib.AccessTools.Method(typeof(animEventsManager), ...). For the six methods I'm touching, that second argument is currently nameof(animEventsManager.X). nameof only yields a string, but the compiler must bind the member expression to produce it. If it can't bind it, the build fails, and that failure takes the whole file down with it.

The cause is probably that these particular methods aren't resolvable on the wrapper type as the compiler sees it. AccessTools.Method takes a plain string, so nameof adds nothing at runtime. Its only value is a compile-time check that the member exists, and that check is what breaks here. The related hook files take the same approach for ItemPlatingRendererUpdater.SetPlatingFactor and the HeldOnlyItemController events. The SetPlatingFactor doc comment currently says the method is "looked up by nameof", and that wording should change to "by name".

One alternative is to add stub methods with these names so nameof binds again. That would put fake members on the wrapper that callers could invoke by mistake, and it wouldn't track the real game methods. Another alternative is to drop these hook events. That would break mods that subscribe to them. A string literal keeps the exact same runtime call, because AccessTools.Method already receives that same string today. So I'll write each literal exactly as the nameof would have produced it: "setAttackFalse", "UpdateCommonWeaponColliders", "doStaminaDrain", "setHitDirection", "SetBlockRange", "SetComboTransition". The add and remove paths of each event must use identical strings so that Remove finds the patch that Add attached. The doc comments with <see cref=.../> stay as they are, since cref problems only produce doc warnings.

The cost is that a misspelled literal no longer fails the build. A typo would only show up when a mod subscribes. At that point AccessTools.Method would presumably return null or log a warning, and HookManager would get nothing to patch, which I still need to check. Case matters too: setAttackFalse and doStaminaDrain start lowercase while SetBlockRange starts uppercase, and the literals have to preserve that. There is also an overload risk, which the HeldOnlyItemController comment states directly: a bare name that matches more than one overload makes the lookup ambiguous and attaching fails. Switching to a literal doesn't make that better or worse, but it's worth checking that none of these six methods is overloaded.

Other generated hook classes need the same treatment wherever a nameof target doesn't resolve. The InWorldLayoutItemGroup closure wrappers are a separate fix: their itemInstance type moves from Sons.Items.Core.ItemInstance to Sons.Inventory.ItemInstance, which suggests the compile errors have more than one source. Other nameof references that currently bind can stay as they are. I'll confirm the remaining hooks in this file still compile, and leave them alone if they do.

A test should subscribe a handler to each of these twelve events and assert that AccessTools.Method with the given name returns a non-null MethodInfo on animEventsManager. It should also check that unsubscribing removes the patch, so the add and remove names are pinned as equal. Running that loop at test time catches a misspelled literal, which the compiler will no longer catch.